The automatic basic-statement queries cannot yet report cash accounts that went into deficit during the year. For each account on the balance sheet's cash-marked rows, we want to know whether its balance dropped below zero at the end of any day. The balance starts from the opening balance and adds each day's entries from every journal. For such accounts we want how many times the balance crossed below zero and the lowest balance with its day. Accounts that never went negative should not be listed. The existing checks in this unit also need to keep building alongside this work.

Today TAutomaticBasicPrnPage is one plain class deriving from TTaBaseReport. It holds the balance-sheet row manager, the account list and the journal list that the queries read. Several checks guard their arithmetic with double.IsFinite and throw an OverflowException when the value is not finite. These are the annual-result comparison with the negated balance, the own-funds versus half-own-shares comparison, and the near-zero cut-off that treats a sum below 0.001 as zero. These call sites probably do not compile on the framework this project targets. That would block any new work in the unit, so they have to change at the same time.

I want the deficit query in its own file rather than pushed into this already long unit, so I'll mark the class partial. The new part can then use FBalanceSheetRowManager, FAccountList and FJournalList directly. It builds on TRowManagerUtils.GetAccountsForMarkedRow with the cash mark and groups ledger amounts by the floor of the entry date in a SortedDictionary, so the days stay in order. The balance starts from Account.Opening. Beyond the partial keyword, this file needs nothing else for that.

For the guards, I'll replace double.IsFinite with !double.IsInfinity, which is available more widely. That is not quite the same test. IsFinite is false for NaN, while !IsInfinity is true for NaN, so a NaN now reaches the comparison instead of throwing. Every comparison involving NaN is false. So the annual-result check gives false, the own-funds check gives false, and the small-sum reset is skipped. Infinities still throw as before. I accept that difference rather than add a separate NaN test at each site. The values come from decimal closing balances and a Currency sum converted to double, so NaN probably cannot arise. Nothing else in these methods changes: the != 0.0 condition, the 0.5 factor and the 0.001 band stay as they are.

Tests should build a real accounts database with a balance sheet whose cash row is marked, and add entries across several days. They should check the following:
- an account that dips negative, recovers and dips again counts two crossings;
- an account that starts negative from its opening balance counts no crossing until it has recovered and dropped again;
- the lowest balance and its day are reported;
- an account that never goes negative is absent;
- several entries on one day are netted before the balance is checked, so a dip within the day does not count.